When a device description's specVersion element uses a child named "minor", as device descriptions normally do, the parsed SpecVersion comes out wrong or fails to parse. The minor part should be read from "minor", falling back to the older "version" child when "minor" is absent.

Right now SpecVersion is built by joining the text of the "major" child, a dot, and the text of a child called "version". When a child is missing, GetStringFromXmlElement returns the default Names.UnknownString, and Version.Parse throws if the joined string is not a valid version. Descriptions that carry "major" and "minor" (the usual layout) have no "version" child, so the minor slot gets the unknown placeholder and the parse probably fails. That is why the lookup key is wrong for the common case.

I'll read "minor" first and pass the result of looking up "version" as its default, keeping the existing Names.UnknownString as the final fallback. Files that only carry "version" still parse as before, while "minor" wins when both exist. This nested-default form fits the helper's existing signature and needs nothing new. Tests should cover major+minor, major+version only, both present where minor takes precedence, and both missing, which still throws from Version.Parse.